After logging out, the login page is pushed on top of the signed-in screens. The previous user's pages stay in the navigation history and can be reached with back. Logging out should replace the whole signed-in app with a fresh login page.

Each logout handler clears Settings (userName, password, fullName, MyEmail, and in some places ClearAllData) and then calls Navigation.PushAsync with a LoginPageAPI showing "Logout Successfully". Pushing keeps the signed-in pages on the stack underneath the login page, so the old session is still reachable. It also ties the result to whatever navigation container the current page sits in. Resetting Application.Current.MainPage to a new NavigationPage wrapping LoginPageAPI throws that stack away. I give it the same bar colours, white text on 7F072B, so the login screen looks as before. This has to happen in every page that has a logout handler, not just one.

In the logout test I record Application.Current.MainPage before invoking LogoutMenuItem_Clicked and assert it is not the same object afterwards. That pins down that the root was replaced rather than a page pushed. The existing checks stay: the shown page is LoginPageAPI with "Logout Successfully" in login_result, Settings are emptied and the stored users list is empty.